Under the player, the matchmaking flow cannot open three popups: the edit-deck popup that the play commands show when a deck is unfit, the duel invitation a player receives, and the challenge-a-friend popup. Their prefabs have no registration, so those paths fail. They should open and work like the other popups.

The prefab registry in the Player namespace maps popup names to component types. It already covers the shop popup and, for battle, the prizes popup. Matchmaking still has no entries. So when a play command finds the selected deck unfit, or a duel invitation arrives, or the player challenges a friend, the popup name from PopupsConsts probably resolves to nothing. I'll register EditDeckPopupName with EditDeckPopupController, DuelInvitePopupName with DuelInvitePopupController, and SocialDuelInvitePopupName with the Friends DuelInviteController. Each popup gets its own line, following the existing pattern.

Registering the type alone isn't enough for the two duel popups. In a real prefab their buttons are children wired to methods on the component, and I don't think anything creates those children here. So the content registration file needs hooks. These should create named Button children, Accept/Decline/Block on the invitation and Confirm/Cancel on the challenge, each bound to its method, so that tests can click them by name. Tests should sign in a rival over the socket and pin down the flow: the invitation popup appears, accepting it starts the duel, and an unfit deck brings up the edit-deck popup.